When a task is saved from the main window's task editor, it is not known whether an open notes window showing that entity's notes will list the new task. Users expect the notes window to show it without reopening. Coverage should pin this down.

The tests already cover the side panel listing tasks after a save through UpdateManager.UpdateTaskControls. Nothing checks that a NoteDesktopControl, displayed for Robert with "C" and NoteSection.Entity, also picks up a task created via NoteFormManager.NewTask and saved through the form's presenter. I add a test that opens the control first, then writes and saves a task. It then reads the rows bound to the control's private "_grid" through Reach.Field and asserts that a NoteHeadersView with the new header's UID is there. The control is disposed with a using block so that it does not leak into other tests.

Reaching into the grid is fragile. The side-panel helper in the other test file now reads rows from the inner DevExpress GridView instead of TaskGrid.DataSource, probably because DataSource no longer shows the refreshed rows. If the notes grid behaves the same way, I should read its rows through the view as well. Matching on UID avoids relying on row order.